On Mono, entering a text cell in the business type master grid and leaving it without typing still counts as an edit. Deleting a row afterwards then shows an extra unsaved-changes prompt before the delete question. On .NET no such prompt appears. Merely visiting a cell should not be treated as a change, so that master maintenance behaves the same on both runtimes.

The custom DataGridView already tracks whether the user actually typed, through m_EditTyped, which EditingControl_TextChanged sets while the cell is in edit mode. But CellValueChanged is passed straight to the base class. Mono commits the value of a text cell when its edit ends even if nothing was typed, and raises CellValueChanged. .NET does not. Whatever listens for that event probably marks the grid dirty, so a later line delete asks about unsaved edits first. I want to suppress the event in the control itself rather than patching each master form. The check is narrow: only on Mono (s_OnMono), only when the editing control is a TextBox, only when m_EditTyped is false, and only for the current cell. Value changes from code or other rows must still reach listeners. I still need to confirm that m_EditTyped is reset when each edit begins, so an earlier cell's typing cannot leak through.

The test inserts a row named 試験乙 with code 99 and makes its name column current. It calls BeginEdit(true) and then EndEdit without typing, and clicks line delete. It pins down exactly two message boxes: the delete question and the completion message, with no unsaved-edit prompt.